The test for the DHL Intraship settings form sets the grouped position text straight on the view model, so it never checks that the export documents dialog actually delivers that text. The test should open that dialog the way a user does, enter the text, confirm with OK, and then verify that the view model holds it. Only then does the minimum-age refusal check carry weight.

Right now the test assigns "Waren" directly to viewModel.IntrashipExportDocumentsSettingsViewModel.GroupedPositionText, and the comment claims this is what the export documents dialog sets. That skips the real path: the btnConfigureExportDocuments button, the DhlExportDocumentsSettingsForm it opens, and the transfer back on OK. If that wiring broke, the test would still pass. I want the button pressed for real. The dialog is probably modal, so PerformClick blocks. That means I can't reach the dialog afterwards. I hook Application.Idle instead, because it fires while the dialog's message loop runs. From there I find the visible DhlExportDocumentsSettingsForm among Application.OpenForms, fill tbGroupedPositionText, and set DialogResult to OK, which closes it.

Idle fires repeatedly, so the handler returns early when no visible dialog exists or its DialogResult is already OK. That way it acts once. I unhook it in a finally so a failure can't leak the handler into later tests. Then I assert that GroupedPositionText equals "Waren" before the existing minimum-age step. That pins down that OK really passes the text to the view model. The rest of the test keeps its setup, where an age of 1 is still refused and the form stays visible.